When no workspace is open, the tool window, workspace explorer and workspace refresh buttons are greyed out. That leaves a user with no way to open a first workspace. These three views should be available whenever the provider is active, whether or not a workspace is open. File commands such as check-out should stay disabled outside a workspace.

In the package's QueryStatus, only the Info Pane (272) short-circuits to 3, which is OLECMDF_SUPPORTED | OLECMDF_ENABLED, before any selection or workspace logic. The IDs 259, 281 and 282 fall through to the later switch, where they are enabled only after the earlier checks pass. With CurrentWorkspacePath null, they probably come back disabled. These are the very commands a user needs in order to get into a workspace.

I'll add the three IDs to the same early branch as 272 and take 281 and 282 out of the later case, so those two are handled in one place. The alternative is to relax the workspace check inside the switch, but that risks enabling file commands too.

The test goes in the existing no-workspace section, where Active is false. For each of 259, 281, 282 and 257, QueryStatus on GuidWlmProviderCmdSet should return 0. The enabled flag should be set for all of them except 257, the check-out command.